Anyone can currently fetch an uploaded file by its id with no credentials, unlike the rest of the upload endpoint. Downloads should need the same authentication as uploads. Files uploaded without a name should also always be served as an attachment rather than shown inline.

Right now the download branch takes the file id from the remaining path, opens a TusDiskStore and streams the content without checking who is asking. It sets Content-Disposition only when the metadata holds a "name", so a file uploaded with only a contentType such as text/html goes out with no disposition, and a browser may render it. I want the download to check for the configured API key or an authenticated user before it touches the store, and to return 401 otherwise. Doing the check before the lookup also means an unauthenticated caller cannot tell whether an id exists. I will always set the disposition to plain "attachment" first and overwrite it with the filename form when a name exists. Assigning through Headers.ContentDisposition, rather than calling Add twice, keeps a single value.

For the tests, the helper needs to send the apiKey on GETs and accept custom metadata. A bare GET should get 401, and a GET with the key should return the content. An upload without a name should download with "attachment". The old unknown-id test sends an unauthenticated GET and now gets 401, so it no longer fits. The terminated-upload test should send its GET with the key.